The target-audience check in the user preferences loader spells out the full list type for the region and country options it reads from TALPrefs. The declarations should follow whatever those lookups return, so that this code reads like the rest of the project and needs no edits if the collection type changes.

Right now the fallback path declares `regions` and `countries` as `List<TargetAudienceOrLocale>`. It fills them from `TALPrefs.RegionOptions` and from `TALPrefs.GetCountryOptions` for the stored region, which it reads with `officePrefData.GetStringPreference(UserPreference.Region)`. The membership test after that decides whether the office file is still valid. Typing the locals with `var` keeps the exact behaviour while those members still return `List`. I still need to look at the later uses to confirm they only rely on members any such collection offers, so that a future change to the TALPrefs return types does not break this block in some other way.

The lookup itself stays the same: same calls, same region argument, same order. The new data tests note that the manager cannot start under Mono, because of how the target-audience lookup reaches AppSettings. So this path probably cannot be unit-tested directly. The new tests instead cover saving and loading the preferences data that the manager relies on.